When a PDSOFT standard is exported to Pelretec with the "convert to Pelretec" button in the PDP form, the export reports success. It also creates a catalogue and a component world. Both come out empty: no section appears in the catalogue and no component type appears in the component world for the standard's items. A user exporting a GB12234 gate valve gets nothing usable to build specs from. Exporting a standard should produce, for each of its items, a named section in the catalogue and a matching component type in the component world.

Today the parent tree node's ConvertDown creates one catalogue and one component world when its first child is a leaf. It then loops over its children and casts each to PdpLeafTreeNode, but does nothing with it. The leaf already has a ConvertDown(opers, cata, cmpw) that builds a Section and names it from text, item and standard, for example "P(I)-S". That method is private and nobody calls it, so nothing ever lands in either container. The leaf also never stores its item: the constructor keeps the PdpPath but never copies pdpPath.Item into m_strItem. Even if the method ran, the name would probably be missing the "(I)" part.

The fix is small. I make the leaf's ConvertDown internal and call it inside the existing loop, passing the catalogue and component world the parent just made. I also set m_strItem from pdpPath.Item in the constructor. I prefer this to moving section creation into the parent, because the leaf already owns the naming and parenting logic. The parent's doc comment should say that each leaf adds a section and a component type. The leaf method attaches to the parent either directly or through the operation list, depending on whether the parent already exists in its module. At this point the catalogue is new, so the direct path is the one that matters.

The test builds a minimal EDB folder with OVERALL.DBF, an empty NONE.DBF and a VALVE.DBF holding one GB12234 GATE row. It injects a system data manager pointed at that folder into the form, selects the standard's node and clicks the convert button, closing dialogs automatically. It then checks for the "导出成功" message. After reopening the project, it asserts one catalogue holding a single Section named "/GATE(GATE)-GB12234" and one CMPW whose single child is "/GATE(GATE)-GB12234_wt". The test loads each tree with GetTree before reading SubObjects.